When the player switches burgers in the burger form, or closes it while a burger image is still loading, a late-arriving image can appear in the wrong burger's display or in an inactive form. Each burger should only ever show its own image.

The asset-load callback in LoadBurgerImg only checks that BurgerCont is not null before instantiating the prefab under it and adding it to dynamicBurgerList. Because the load is asynchronous, the player can deactivate the form or switch to another burger before it finishes. The stale prefab then gets parented into the container anyway. LoadBurgerImageCo has the same problem. It waits 0.8 seconds and then unconditionally calls LoadBurgerImg for the captured pb, even if mBurger has changed in the meantime.

I want to guard both places rather than try to cancel pending loads or stop the coroutine. Comparing pb.BurgerId with mBurger.Id at the moment the work happens is cheap and local. In the callback I also check gameObject.activeSelf, so that a closed form is covered too. I haven't confirmed whether a dropped asset needs explicit unloading, so that still needs a look. A test should switch burgers or close the form mid-load and assert that only the current burger's prefab ends up in BurgerCont.